The instrument status handler in this service still switches on the old status names (inusable, useable, transceiving, ready) rather than the status values instruments now report. It should react to the current statuses. Losing the device (disconnected or never connected) must clear the used device before listeners are told. Connecting or reconnecting should just be forwarded. A GNSS instrument becoming ready should still start the static check.

Today the switch has three kinds of case. The inusable case sets UsedDevice to null and then raises OnInstrumentStatusChanged. The useable, transceiving and ready cases share one branch. Within that branch, only ready, and only when currentInstrumentSerie is neither TotalStationNikon nor TotalStationBrimetoByNikon, goes on to check gnssInstrumentManager.GnssInstrumentCapabilities for a "Check" survey log session type. The status set the instruments report now is probably Disconnected, NotConnected, Connected, ReConnected and Ready, so these case labels need remapping. I'll confirm that against the enum before relying on it.

I map the statuses by meaning rather than adding a catch-all. Both Disconnected and NotConnected mean there is no device to use, so both go through the path that clears UsedDevice before notifying. Connected and ReConnected take the place of useable and transceiving and are only forwarded. Ready alone keeps the static-check trigger, and the comments change to name the new statuses.

One edge case is a reconnect. I don't want ReConnected to start a check by itself; only a later Ready should. A catch-all default would hide new status values the switch should handle explicitly, which is why I list each one.

Tests should pin down four things. Disconnected and NotConnected each leave UsedDevice null by the time the event fires. Connected and ReConnected are forwarded without starting a check. Ready on a GNSS series whose capabilities include "Check" enters the static-check path. Ready on either Nikon total-station series does not.